On Mono, the monitor's main window does not stay in the bottom-right corner of the primary screen's working area after it resizes. For example, when the layout changes and the window grows, it ends up back where it was. It should snap to that corner every time its size changes, so it stays tucked against the taskbar edge. A stale comment that names the wrong status should also be fixed.

RenveLorMainForm_Resize reads Screen.PrimaryScreen.WorkingArea and sets Location so the window's right and bottom edges meet the area's. It does this right away, inside the Resize handler. On Mono the window returns to its old place once the resize's handlers have run, so the move made here is lost. Moving the window again from some other event would be fragile. The simpler fix is to queue the same assignment with BeginInvoke, so it runs after the resize work has finished. BeginInvoke needs a window handle, though, and Resize can fire before the handle exists, for example while the size is set during construction. In that case I set Location directly, as the code does now.

I also correct the comment above ShowLoadingLayout. It says "other than None", but the condition tests ClientStatus.Success. A test could check that, on Mono, the window's bottom-right corner equals the working area's corner after a size change.